In the results calculation code, several fields have meaningless long letter-string names. Examples are the value that GetGammaPrim stores and returns, and the starting layer index used for the cap's bottom layer. This makes the soil and pile calculations hard to read and review. The fields should get descriptive names, and behaviour must stay exactly the same.

Right now the GammaPrim routine computes (1 - n) * (gammaS - ...), writes it into a field named GEOGHLBMCBPJDJFONPPMCLCHNHBALKINCJFC, and returns that field. Further down, indexOfCapsBottomLayer is set from ENNKACGAAJPCJKHDJOAIDOFCGAFJNBOCDCEA, which is the loop bound for summing soil thickness above the cap bottom. The names say nothing about what the fields hold. I'll rename them to lastGammaPrim and startLayerNumber. I'm only renaming. The arithmetic, the early return when soilCollection.Count is less than 2, and the loop all stay as they are. I'm leaving FIMEEMLADAPHJFBNPIPOOOGEIMJHKJLOMJGJ alone for now, because I'm not yet sure what it means.

The fields are probably partial class members or are assigned elsewhere, so every declaration and use has to be renamed together. That means checking for other assignments to them, possibly in the partial class files. In the same pass I'm renaming sibling fields such as waterLevel, isWaterPresent, kxPoints, kxChartRefresh, selectedRow and selectedColumn, keeping the PropertyChanged strings unchanged. Tests should confirm that the GammaPrim and thickness results are unchanged for a sample profile and that the build succeeds.